The private helper that turns a user's space-separated Base64 palm-vein templates into unmanaged template structs is misspelled "updack" instead of "unpack". It is a typo that makes the code harder to search and read. The helper should be named correctly everywhere it is used, with no change in behaviour.

The helper `updackUserPalmStructs` takes a `User` and a string of space-separated Base64 templates. It copies each template into its own HGlobal block tagged with the numeric user id, and it returns an empty array when `uint.TryParse` on `user.Id` fails. The name is just a misspelling of "unpack". Anyone grepping for "unpack" will miss it, and it reads like a mistake. I'm renaming it to `unpackUserPalmStructs` and leaving the body, signature and doc comment as they are.

The method is private, so the only callers to update are in this class. There are three: the add path, which caches into `_sync[user]` when the user is non-null and `_sdkHandle` is not `IntPtr.Zero`; the update branch that rebuilds after freeing the old blocks; and the `else if (userNew != null)` branch. All three go to the new name. Nothing else needs to change. The existing comments stay untouched: the one about replacing an entry without freeing the old blocks, and the one about throwing when `palm_veins` is absent. This is a pure rename, so no new test is needed. It should compile cleanly, and any existing tests of adding and updating users should pass unchanged.